A constant named ZapHit (0.3) is being reused as a generic magic number in unrelated places. In this file it sets the floor on the lurch arm length in the bone physics. Uses like this make the name misleading and couple unrelated tuning. Each use should stand on its own value so the skull-related constant can be dropped without changing any behaviour.

The lurch torque for each bone is the cross of the normalized box direction with the reversed acceleration s.aP. It is divided by the arm length, floored at ZapHit so short arms don't blow up, and then scaled by s.lurch. ZapHit sits among the skull and bite constants, so its name says nothing about an arm-length floor. It is used the same way elsewhere: smoke ash odds and spread, a jaw shake factor, a pixel tint, and a light's blue channel. Tying all of these to one hit constant means tuning one would silently change the others.

I'm writing 0.3f inline here and fixing the comment to say "floor of 0.3". That keeps the behaviour the same while the constant goes away. The other uses get the same literal so nothing shifts, and the declaration is removed once no reference to it remains. Whatever tests cover this should still give the same lurch for arms shorter than 0.3, as a regression check.